The team copy screen never learns who is in the player's team or whom they can invite. The server sends the team's members and map (message 49_5), and it sends the list of friends and guild members open to an invite (49_12). The client registers no handler for either message, so both are dropped. The team and invite panels stay empty or stale, and players cannot see their party or bring anyone in. The team copy control should take in both messages and pass them on to the team copy model, so the views show current data.

Today the team copy control's command registration hooks up 49_1, 49_2 and 49_3, then jumps to 49_7, 49_11, 49_13 and on through 49_30. Nothing listens for 49_5 (team info) or 49_12 (people who can be invited). When the server pushes those, the network layer has no callback to run, so the data never reaches TeamCopyMode. Whatever the team and invite panels read from the model is never refreshed by these messages.

The fix follows the pattern the other handlers already use. I register a callback per message with com.game.AppNet.main.addCMD. In each callback I build the message object, read it from receiveData.GetMemoryStream(), and hand the result to the model. For 49_5 I keep the whole message on TeamCopyMode.Instance.TeamInfo, since the views want both the members and the map, and storing the message avoids copying fields one by one. For 49_12 I call UpdateCanInviteList with relationList and guildMemberList, so the model can merge or dedupe friends and guild members in one place rather than in the control. One difference: the neighbouring registrations use the message's TYPE constant, but for these two I use getCode(), cast to ushort. That needs checking against the generated message classes, so that the code matches what the server sends. Otherwise the handler silently never fires.

The model side has to exist too. TeamCopyMode needs a TeamInfo property of that message type and an UpdateCanInviteList method taking the two lists. If the views are to react at once, the setter or method probably needs to raise the model's data-update notification. An empty guild list, for a player with no guild, or an empty friend list must not throw. I also want to make sure nothing else already registers these codes, since that could clash.

A test should pin down three things. First, feeding a serialized 49_5 stream into the handler leaves TeamInfo holding the same members and map. Second, a 49_12 stream reaches UpdateCanInviteList with both lists intact, including when one list is empty. Third, the registered command codes are the ones the server uses for these two messages.